The UI tests for the auction grabber check too little to catch real regressions. The quick-search test only checks that some search was recorded for "camera", not that exactly one new record was added. The filter test never touches the radio buttons that pair with the country lookup. The startup test only checks that a settings file exists, not what it contains. The tests should pin down the exact intended behaviour.

Today the quick-search test ends with Recorded(d, "camera") > 0. That passes even if the search logged nothing, because earlier runs or other tests may already have left a "camera" record. It also passes if one search logged twice. I read the count before calling Quick and then require it to be exactly one higher. This keeps the test independent of whatever history exists, where clearing the store first would not. In the filter test, the country step only sets lookUpEdit2 to "Canada" and expects "110003". It never says which mode radioButton3 and radioButton4 select, so the test does not cover how country interacts with them.

I set radioButton3 together with the Canada selection, which should still give only "110003". Then I switch to radioButton4, which should widen the result to "110001", "110003", "110004". These are the same three items the zip filter "10001" gives. I infer, but should confirm, that radioButton4 means a nearby or region-style match rather than an exact country. In the startup test, I delete set_ro.xml before the Driver starts so an old file cannot satisfy the check. I then compare its bytes with set_r.xml, so that startup is shown to write the expected default settings.